The factory on the treatment-room message definition builds a message it cannot actually fill in. It stamps a UTC creation time, links the definition and attaches a response handler, but the message type does not accept those assignments. Created messages should carry all three, so players' choices run the intended handler.

The factory creates a new TreatmentRoomMessage and assigns CreationUtcTimeStamp, Definition and ResponseOverride. The message class only declares the Patients set alongside its title text, so two of those members do not exist on it. Definition probably cannot be assigned at all. Elsewhere it reads like a typed getter that comes back null when the stored definition is of the wrong type, so the link has to go into the stored field, which looks like `defn`. I will check that name against the base Message.

I am adding a public UTC timestamp field. ResponseOverride becomes a property that reads and writes the existing `response` handler, so the player's choice still goes through the one field the base class probably uses, and I avoid keeping a second copy that could drift. A null response is simply stored. Tests should pin three things: the timestamp is UTC and close to creation time, the definition is reachable through Definition, and the handler passed in runs when a choice is made.